The course panel's teaching-pipeline feature has no end-to-end game test. Today nothing checks that its tab stays hidden until the second research stage unlocks it. Nothing checks that a plan can be created from a student source the school has joined, or that adding a first-year class fills that class with the source's waiting applicants. Regressions in this flow would only surface in manual play. I want a game test covering the whole path, from joining the town's source to a working, error-free plan, so that this behaviour stays reliable as the UI and modules change.

The course tests already run each scenario in a separate game process through GameProcess.Run, with a thin [Fact] wrapper pointing at a static method. There are helpers I can reuse. BuildClassWithStudents builds a classroom from its template and places two students in it. OpenCoursePanel opens the panel, and Confirm presses the confirm button of the message box that has a given title. The pipeline scenario fits the same pattern: a new [Fact] calls a static Pipeline method, and the method drives the real UI.

The scenario needs a student source that actually has applicants, so the setup has to join the town's source the way a player would. I select the owner of StudentSourcesModule.localStudentSource on the map. Then I click KnockDoor in the StudentSourceInspector and confirm the two dialogs that follow, with a frame between them. After that I wait until the recruit panel becomes the current state. I take a snapshot of town.GetRecruitableStudents() at this point, check that it is not empty, and then pop all states. I could inject applicants straight into the module, but going through the inspector also covers the joining flow, and it leaves the game in a state the pipeline code really meets.

Next comes the unlock gate. The Tabs/Pipeline entry should be inactive when the panel first opens. After ForceUnlockTechnology(2302) it should become active without reopening the panel, which is worth asserting because it shows the tab listens to the unlock. I switch tabs by calling TabTitle.OnPointerClick with a fresh PointerEventData, then wait two frames for the page to lay out. The Pages/Pipeline page should be active and should show its Empty state, since no plan exists yet.

To create the plan I click Empty/Create. In the StudentSourceCandidateBlock list I find the block whose name text equals the town's localized site name, turn its toggle on, and confirm the "选择生源点" box. Afterwards the module should hold exactly one pipeline, and that pipeline should reference the same source object. The Empty view should hide, a TeachingPipelineTab should appear under Tabs, and Main/Source/Has/Name should show the site name. Matching on the name text is less brittle than taking the first block, because more than one source may be listed.

The final step is adding the class, which is the key behaviour. I click Main/Classes/Grade1/Empty/Add. The single TeachingPipelineClassCandidateBlock should offer exactly the class I built, so I toggle it on and confirm "选择班级". The first grade's class list, pipeline.classes[0], should then contain only that class. The Grade1 List view should be active, with a ClassElementUI bound to the class. Adding the class should also move the applicants in: the source's recruitable list should be empty, and the class member count should equal the two original students plus the number of applicants in the snapshot. I check membership by resolving each applicant through GetCharacterEntity. That proves the applicants became real members and not copies.

Last, pipeline.IsError should report no error, which confirms the plan is consistent once the source and a first-year class are both set. There are some timing edge cases: the frame waits after opening dialogs and after the tab switch matter, because blocks are created one frame late. The Until wait covers the asynchronous recruit-panel transition. Nothing else needs to change; the test uses helpers that already exist in this file.